After restarting a battle and playing it through to the end, the player comes back to the board with the map's cameras still switched off. The view of the map is lost. Leaving a battle this way should turn the map's cameras back on, as the normal exit animation does.

LeaveBattle mirrors the OnStop teardown of ProcedureLeaveBattle, except that it keeps the coroutine tasks and the temporary dice abilities. It recycles resources, calls _battleManager.DeactivateBattle(), and unloads and releases the monster. The normal exit animation also switches the map's cameras back on, and LeaveBattle never does that. Entering the battle again turns the cameras off. Probably the later exit path then has nothing left to restore, so after a restarted battle ends the Main Camera under GameDef/Player/MovingCamera stays inactive.

The fix is to call GameManagerEntry.GetManager<ControlDayTime>().EnableCamera() right after DeactivateBattle, before the monster is torn down. The re-entry turns the cameras off again, so this only restores what the exit animation would have restored. I still need to check that calling EnableCamera on cameras that are already on does no harm. I'll update the summary comment to say so.

The test continues the restart scenario. It drops the monster to 1 HP, confirms on the player's turns until the state is "Main: Treasure", and takes the loot. Then it asserts that the Main Camera is active in the hierarchy and that no exceptions were logged.